The Chaikin Level Peak system (CHAP) gives the host nothing to identify or configure it by. It has no display name, short code or description, no name for its single plotted line, and no declared "Level" parameter with a type and a default. It also still refers to older signal, chart-zone and palette identifiers where sibling systems are moving to the current ones. CHAP should present itself to the host like the other oscillator systems. Its buy and sell behaviour and where its markers sit must not change.

Today `CSystemCHAP` inherits `CSystemBase` and defines no constructor, so nothing registers it with the host. It has no class, no description, no line labels and no parameter metadata. The rest of the class reads `manLineColor(0)`, `manLineStyle(0)`, `manLineWidth(0)` and a single parameter value. Nothing in the class tells the host that there is exactly one line and one parameter, or what they are called. The signal loop uses `DB_BuySignal`, `DB_SellSignal` and `DB_None` for both markers and `lLastSignal`, and passes `DB_First` as the zone to `AddSignalToPlot`. The scale draw uses `enuPCDPalette.v5_Yellow`.

The fix in this class has two parts. First, I add a parameterless `New` that calls the base helpers in one place. `InitializeSystem` marks it as an oscillator. `InitializeDescription` gives "Chaikin Level Peak", "CHAP" and a short description. `InitializeDisplaySettings` declares one line named "Chaikin". `InitializeParameters` declares one float parameter, "Level", with default 0. The arrays must follow the same index order the code uses, so line 0 and parameter 0 match what `CreatePlot` and the signal code read. Using the base initializers is better than overriding each property in the class. The sibling systems CCIP, CCIC and ROCC are getting the same constructor shape, and keeping them uniform makes review across the set easy. A float type and a default of 0 fit a band drawn around zero. I still need to check how the code turns the one Level value into `fLevel1` and `fLevel2`, so that the declared meaning matches.

Second, I swap the legacy identifiers for their current equivalents with the same meaning. `DB_BuySignal` becomes `enuSignals.enuSignalsLong`, `DB_SellSignal` becomes `enuSignals.enuSignalsShort` and `DB_None` becomes `enuSignals.enuSignalsNone`. The zone `DB_First` becomes `enuPCDChartZone.enuChartZoneSystemPlot`, and the scale palette becomes `enuPalScale`. This is a rename only. The arming logic stays exactly as it is. A buy disarms longs and arms shorts, and a sell does the reverse. A crossing re-arms one side only when the last signal was on that side or `bIgnoreSignals` is still set. Markers are still placed at `afDest(lRec)`.

The edge cases are in the state machine's comparisons. `lLastSignal` is compared for equality against the new members and reset to `enuSignalsNone`. That only behaves as before if its declared type works with `enuSignals`. I need to check the declaration, and probably whether the underlying values differ from the old `DB_*` ones, because anything that stores or compares raw numbers elsewhere would break. The first-crossing path depends on `bAllowShort = False` and `lLastSignal = enuSignalsNone` at the start, so that initialization must stay in step with the re-arm tests. One comment in the re-arm branch still says `lLastSignal` "becomes DB_None". I will update its wording so it does not point at a name the code no longer uses.

Outside this class, the same rename and constructor go into the other oscillator systems so that no file mixes old and new identifiers. Anything still using `DB_*` or the older palette names needs a search afterwards.

A test should build a `CSystemCHAP` and check the registered metadata: oscillator class, the name, "CHAP", one line called "Chaikin", and one float "Level" defaulting to 0. It should also run the signal generation on a fixed Chaikin series that crosses both bands, including an early crossing while `bIgnoreSignals` is set. The expected result is the same sequence of long and short markers at the same records and values as before, now in the system-plot zone.